The loop that builds the generic-service app list, and the method that resolves an item's endpoint URL, use local variable names that describe something other than what they hold. A single service entry is called a "list", a per-item action is named as though it is always about purchasing, an XPath lookup result is called "enableXpath", and the environment object is called a "config engine". A related request URL elsewhere is called "feedback" when it fetches recommendations. This misleads anyone reading or debugging the code. The locals should be renamed to match their contents, with no change in behaviour.

In the loop over item nodes, the current code reads the AppEligibilityCheck text into a variable named appEligibilityCheckNode. That value is a string, not a node, and it is passed to proxy.EvaluateAceExpression. Next it builds one srvMetaData per item and calls it _serviceItemList. The underscore prefix and the "List" suffix suggest a member collection, but it is a single local entry that ends up in _myAppList. Then a GenericServiceAppItemActions is created and called needToPurchaseAction, even though it holds both myAppAction and recommendedAppAction plus the subscribed flag. It is stored in itemActions under the item's subTypeID whether the item is subscribed or not.

In the unsubscribed branch, enableXpath holds the result of SelectSingleNode for MessageTextRecommended and then for DescriptionRecommended. Nothing about it concerns enablement, so the name misleads. Further down, where the endpoint URL is resolved for an item action, QBEnvironment.CreateQBEnvironment() is stored as configEngine. The real type is an environment object that answers ReadBaseURLForKey, so the variable should say that.

I'll rename each variable to what it actually holds. The eligibility string becomes appEligibilityCheck, the metadata entry becomes serviceItem, and the action becomes itemAction. The XPath result becomes recommendedNode, and the environment becomes qbEnvironment. Nothing else changes. The Enum.Parse fallback to APP_PRIORITY.APP_UNKNOWN stays. So do the icon fallback through IconPath and the MyAppHydratedUrl check, and the itemActionKey suffix logic is left as it is. I'll leave one oddity alone on purpose. The recommended branch checks the node for null and then calls SelectSingleNode a second time instead of reusing it. Cleaning that up is a separate tidy-up, and mixing it in would make a pure rename harder to check. msgDescripton is misspelled, but it is declared outside the part I'm touching, so I'll leave that too.

The name itemAction needs some care. In the endpoint method, itemAction already exists as a parameter or local, since itemAction.hydratedUrl and itemAction.subscribed are read there. That is a different scope from the loop, so reusing the name in the loop causes no clash. It also makes the two places read the same way. Still, I need to confirm the loop's enclosing method has no other itemAction in scope. A clash would fail to compile rather than misbehave, so the build will catch it. serviceItem, recommendedNode and qbEnvironment also need a check for existing locals or fields with the same name. If a field named qbEnvironment existed, the local would silently shadow it. I'll probably need to search the class for each name.

In the request-sending code in another file, feedbackUrl is built from _svrHost and _resource, gets "?as=xml" appended for the XML format, and is posted through HttpUtil.DoHttpSend. Going by the surrounding naming it probably serves recommendations, so I'll rename it to recommendationsUrl in the same pass. The concatenation, the query-string trimming and the POST call stay as they are.

None of these renames should change behaviour, so existing tests should pass unchanged. If there is coverage of the list building, it should confirm three things for a mixed set of subscribed and unsubscribed items. Each entry in srvmetadatalist has the same serviceID, subTypeID, priority, texts and icon as before. itemActions is keyed by subTypeID with the right subscribed flag and hydratedUrl. Unsubscribed items pick up the recommended message and description when those nodes exist. For URL resolution, a test should check that subscribed and recommended items still look up the base URL under the same key.